The copied-to-costs status on supplier invoices now describes how much of an invoice has been copied to costs (not copied, partly copied, fully copied), not a binding job that runs, fails or succeeds. The status dot beside each invoice line, and the rule that hides status on older invoices, still use the old states, including a separate error icon. The line icons and the cutoff rule should follow the new states, so lines show correct progress. The list row and the line detail screen must also apply the same rule.

The line status converter takes a `SupplierInvoiceCopiedToCostsState` and returns a drawable. Before that, it checks the parent invoice. If the parent was created before the 7 March 2021 18:30 UTC cutoff and never reached `SuccessfulBound`, the line is forced to `NotBound`. The switch then gives `Processing` a Laser-coloured dot, `Error` the `svg_info_circle` resource at its own size, and `SuccessfulBound` a LunchBox dot. Every other state, including `NotBound`, gets an invisible dot so the row stays aligned. The enum now carries `NotCopied`, `PartiallyCopied` and `FullyCopied`, so these member names no longer line up with the model.

I am mapping the states directly. Partial progress keeps the Laser dot and full copy keeps the LunchBox dot. `NotCopied` falls into the default invisible dot. The error branch goes away, because there is no error state left to reach, and keeping an unreachable info-icon case would only mislead. The cutoff override compares against `FullyCopied` and forces `NotCopied`. A null parent still skips the override. I leave the once-per-state icon caching untouched.

The list row applies the same cutoff before it binds `LeftAccessoryImage`, and its comment says it must match the line detail rule. Today it compares against `Costed` while this converter uses `SuccessfulBound`. Both should test `FullyCopied`. The two date checks differ slightly: the list uses "after the cutoff" and the converter uses "before". An invoice created exactly at the cutoff probably deserves a look. Tests should cover each state's colour or invisibility, the override for old invoices that are not fully copied, and no override when the parent is null.